When San Marino plays as the red team, its rods' y input (the stick y value) flips sign on every decision instead of holding the value that was chosen. Only the left/right (x) direction should be mirrored for red. The y that was drawn should reach both red stick pairs unchanged, decision after decision, so red behaves like blue apart from the mirroring.

Right now, in SanMarinoAI, the red branch mirrors the whole vector: leftSickAI = -leftSickAI, and the same for rightSickAI. The existing comment even notes that y gets negated as well. The stored y then flips sign on every decision, even when no new y has been drawn. The rods receive it through SetSticks(leftSickAI.x, leftSickAI.y), so red's y oscillates. The fix is to negate only the x component, leftSickAI.x = -leftSickAI.x, and likewise for the right vector. I'd rather not keep the full negation and then undo y afterwards. Mirroring x alone states the intent directly, and y keeps whatever UpdateLeftY drew. I'll update the comment to match.

To test this, I need the y to stay put while x decisions run. I'll add a small SanMarinoAI subclass in the tests. It sets both y values to 0.5 and pushes nextDecisionLeftYTimer and nextDecisionRightYTimer far out, so no new y is drawn during the test. The midfield test can then use this subclass. Across two decisions (one ProcessInput of 0.02 followed by one of 1), the test asserts that stickY on RedMidfieldRod and RedDefenceRod both stay at 0.5. The existing checks, that red's x comes out mirrored and blue's stick stays at 0, should still hold. A stable 0.5 across decisions catches the old sign flip, which would have alternated between -0.5 and 0.5.